The import summary message attaches its two headings to the wrong lists. Employee numbers that do not exist appear under the "name, account office or passbook account differs from employee master data" heading, and mismatched records appear under "no such employee number". Each list should appear under its correct heading so users can fix the right records.

The message builder checks errFormatList and then unExistList, and for each non-empty list it appends a heading followed by the entries. Right now errFormatList gets the "無此員工編號" (no such employee number) heading, and unExistList gets the heading about the employee name, account office number or passbook account differing from the employee master data. Going by the list names, the labels are crossed: unExistList probably holds numbers that were not found, and errFormatList probably holds records whose fields do not match. I still need to confirm that by looking at where each list is filled. If that holds, the smallest fix is to swap the two heading strings and leave the loops and separator handling alone. Renaming the lists would also work, but it touches more code for the same result.

A test should feed in one unknown employee number and one record with a differing passbook account. It should then check that each appears under its correct heading, and that a heading does not appear when its list is empty.